Extracting the first file from a zip archive works on a MemoryStream but breaks when the source stream returns fewer bytes per Read than were requested, as network streams often do. Header fields are then misread and entry data comes out corrupted or truncated. Extraction should give identical bytes no matter how the underlying stream splits its reads. A short read should count as running out of data only at the true end of the stream. Separately, calling Flush on the extraction stream currently throws, which breaks callers that flush routinely. It should be a harmless no-op.

The constructor parses the local file header by calling zipStream.Read directly for each field. That covers the 4-byte signature, the version-needed, flag and compression-method shorts, the 8 bytes of time, date and CRC, the 4-byte compressed size, the uncompressed size, both name-length fields, and finally the skip over the file name and extra field. Every call ignores the return value and assumes the buffer was filled. The same assumption sits inside Read, where the look-ahead buffer _peakBuffer is refilled with a single inputStream.Read, and its result is stored in _peakBufferCount.

Stream.Read only promises to return at least one byte before the end of the stream, not the full count. With a stream that trickles data, a 2-byte field can come back half-filled. The next field then starts at the wrong offset, so the compression method, dataLength or the name lengths are garbage and everything after is misaligned. In the peak buffer, a short read is probably taken as reaching the end of the data. I suspect that matters most when _fileSizeUnknown is set and the code has to scan ahead for the end of the entry.

I'll add one private static helper, ReadFully(Stream, byte[]), that loops until the buffer is full or Read returns 0, and returns the number of bytes read. Every header read and the peak-buffer refill will go through it. I prefer this to patching each call site with its own loop, and to BinaryReader, which would need restructuring and could over-buffer the underlying stream. The helper returns a count instead of throwing, because the peak-buffer path has to tolerate a partial fill at the real end of the stream: _peakBufferCount still gets the true byte count. For the header reads, a truncated archive will still parse zero-filled bytes silently rather than fail loudly. That is unchanged, and tightening it could come later. The name-plus-extra skip allocates a buffer of file_name_length + extra_field_length. The lengths are Int16 values from the header, as before, and I'm not changing how they are interpreted.

Flush currently throws NotSupportedException. For a read-only stream the usual convention is a no-op, and some consumers flush unconditionally, so I'll make it do nothing. Before making this no-op, I should check whether other members of this stream, such as Write, Seek or SetLength, still throw in a way that is correct.

The test should pin down the short-read case. It should feed the same archive through a MemoryStream subclass whose Read caps every request at 3 bytes, and assert that the extracted bytes equal the original data. It sits next to the existing plain-MemoryStream assertion, so both paths are checked on the same input. A cap of 3 is smaller than the 4-byte fields and doesn't divide evenly into most buffer sizes, so it exercises the partial-fill loop in both the header parsing and the peak-buffer refill.